When a measurement is shown in Fahrenheit, the converted copy of the data is wrong. The humidity channel gets run through the °C→°F formula as if it were a temperature. One record index also causes the whole unconverted list to be appended a second time. Humidity should stay in %, all temperature channels should be converted, and each record should appear exactly once.

Today the Fahrenheit branch loops over the records (i from 0 to anz) and compares the record index i with SensorAnzahl. That check was clearly meant for the channel index. For every record except number SensorAnzahl, it applies *9/5+32 to all SensorAnzahl_HT channels, so humidity becomes a nonsensical "°F" value. When i happens to equal SensorAnzahl, it does AddRange on the entire MD.MVAList, unconverted. The result is a list with duplicates and mixed units, and which data is affected depends on how many records exist. The fix is to build one MeasureValueArray per record, copy time, and decide per channel: convert when j differs from SensorAnzahl, copy humidity unchanged. Channels above the humidity index, probably the humidity sensor's own temperature, are still converted, because the loop runs to SensorAnzahl_HT.

In the same file I also drop the IncubusNetlib using. ConvertVersionNumber now returns an int array, so the local version variable has to be declared as int[]. Its few uses still need a check. A test should take a small MD with several records, more than SensorAnzahl of them, and convert it. It should assert that the result count equals anz, that temperatures are converted, that the humidity value and time are unchanged, and that the channel after humidity is converted.